Screen DPI is read the same way in many forms and controls: each one opens a temporary Graphics object on its window handle just to get DpiX. This copy-pasted code is noisy, and any later change to how DPI is found would have to be repeated everywhere. The DPI value must be read in one shared place.

Today this form's load code opens a Graphics from this.Handle inside a using block, reads DpiX, and scales the SharedProps.Width of the "フィルタ選択" toolbar tool by DpiX / 96. The same few lines recur across the project. They scale column widths, splitter distances, tree row heights and line padding, and one site writes a DPI line into a diagnostic text. Every copy does the same thing, which is why I want a single helper on the existing Utility class that takes a handle and returns DpiX as a float. Then each site becomes one expression.

Callers must behave exactly as before. The helper should still dispose its Graphics, it should return a float so the `== 96` and `!= 96f` comparisons and the int casts give the same results, and it should not swallow exceptions the surrounding try blocks expect to catch. Other copies of this pattern, in files I have not opened yet, probably need the same treatment. A test should check that the helper returns the same DpiX as a directly created Graphics for a given handle.